Animated UI elements set to end on TIMEOUT never settle. After the return run they start again and keep bouncing back and forth. A forced return that stops the current animation has the same problem. Elements that animate ON_START and are colourised also remember the wrong "original" colours, so they do not come back to their real colours. Each of these cases should play out once and come back to the true resting state.

In AnimationCoroutine the end-of-run branch for TIMEOUT always sets m_ReturnInProgress and starts AnimationCoroutine(true). It does not check whether the run that just finished was already the return run. So a return run chains another return, and so on, with no end. The coroutine already takes a lastCoroutine flag, so the fix is to chain only when !lastCoroutine. That gives one forward run and one return. The LOOP and ON_DESELECT branches stay as they are. The method that calls StopAllCoroutines and sets m_ReturnInProgress also calls AnimationCoroutine() without the flag. Its run is therefore treated as a first run, and under TIMEOUT it would chain yet another return. It should pass true. I keep the flag as the signal rather than checking m_ReturnInProgress, because the flag is passed per run and cannot go stale.

At startup the ON_START coroutine is started before m_OriginalColors is filled. StartCoroutine runs the body up to its first yield right away, so the components can probably be tinted before AssignComponentsOriginalColors reads them. I move the colour capture ahead of the start and add a comment saying why the order matters. Tests should check three things. A TIMEOUT element should make exactly two runs and then stop. A forced return should not chain another run. An ON_START colourised element should end on the colours it had before any tint.